Which class years have "checked report mode" turned on does not reliably survive a save and reload. A user who enables it for year 3 and turns it off for year 4 should see exactly that after reopening, and the mode should actually apply to year 3.

The settings tests already cover round-tripping the sort order: one view model loads, changes SelectedSortMethod, and a fresh instance loads again and checks the value. The class-year selection for checked report mode in CheckedReportModeManagerViewModel has nothing like that. I want to pin down that each entry in ClassYears, keyed by its Object year number, keeps its own IsSelected state through Save and Load. The states must not collapse into one shared flag, and one year's choice must not bleed into another's.

The test follows the same pattern as the sort order test. I load, set year 3 to selected and year 4 to unselected, save, then load into a new instance and assert both states. Using opposite values for the two years is what catches any mix-up between them. I also check Framework.CheckedReportMode.IsEnabled(3), because the stored choice has to reach the code that decides report behaviour, not just the view model. I still need to confirm that years 3 and 4 always exist in ClassYears, or Single will throw. I also need to check whether saved settings leak between tests.